The WorkForm self-test probes no longer line up with the form. Each probe names the thread tree and the prompt/chat pane by a different field: threadTree, _threadTree, prompt, promptPane, agentDock, _chatPanel. The form is settling on one tree control and one main page that holds the prompt box, conversation and session state, so the probes need to follow it. The worktree probe in particular should select the thread and start its background sessions through that same tree and main page, so the probes compile and test the real UI again.

In this probe, the wait for the tree's handle and the node selection both cast threadTree to TreeView. Waiting for the prompt to be enabled, setting its text and calling StartBackgroundAsync all go through prompt. It does this twice: once for the session launched in the thread's worktree, and once, after thread.Worktree is reset, for the plain session in the folder itself. The other probes use promptPane, agentDock and _chatPanel for what is plainly the same pane, and threadTree or _threadTree for the same tree. The form is consolidating these into a single tree and a single mainPage, so every one of these references points at a member that is going away.

The fix is a straight rename: threadTree becomes tree, and prompt becomes mainPage. I keep the existing casts to TreeView and Control. The timeouts stay as they are, 20000 for the handle and 30000 for the prompt becoming enabled. The order is also unchanged: select the node, wait for PromptBox.Enabled, set the text, start, settle. I could add a shared helper for "select thread and wait for prompt", since that appears twice here. But that would change the probe's structure in the same step as the rename, so I leave the two sequences as they are. statusLabel is read straight after the first start and is not part of the rename.

Beyond this file, the same rename runs through the probe in WorkForm, the servers/permission probe (Follow, PressAllowOnce, PermitShowing, Conversation, SessionId, Target) and the file-mention probe. I still need to check that mainPage really exposes PromptBox, AttachEnabled, HeaderText and the other members those probes use. A build that fails on any leftover old name, plus a run of this probe showing both sessions start with the node selected through tree, would confirm the change.